The hand-written binding members for the React Native modules (the DeviceInfo module here, plus AppState, Blob, Debug and others) don't match the form the other bindings use for members that call into Java. `Name`, `EmitUpdateDimensionsEvent` and the `OnHostDestroy`/`OnHostPause`/`OnHostResume` handlers lack the unsafe context the lifecycle-listener invoker members have. They should be brought into line, so the binding code is uniform and members can later marshal arguments through JNI without being reshaped. Runtime behaviour must not change.

Today the DeviceInfo binding's `Name` getter calls `InvokeVirtualObjectMethod` for `getName.()Ljava/lang/String;`. `EmitUpdateDimensionsEvent` and the three host lifecycle methods call `InvokeVirtualVoidMethod` with a null argument list. All are ordinary virtual or override members with no unsafe context. The lifecycle-listener invoker declares its `OnHostDestroy`, `OnHostPause` and `OnHostResume` as `unsafe`. That is the usual shape for members that may build a `JniArgumentValue*` argument block before calling Java. So these modules are the odd ones out.

I'll add the `unsafe` modifier to each of these JNI-calling members and leave the bodies, the `[Register]` attributes and the connector names as they are. For methods that pass null arguments it is not strictly needed. An alternative would be to wrap only future pointer code in local `unsafe` blocks. But marking the whole member matches the invoker and the sibling modules (AppState, Blob, Debug) that change the same way, and it keeps every binding member the same shape. `unsafe` is not part of the member's signature. Existing C# subclasses that override `OnHostPause` and the rest still compile without it, and the `[Register]` connectors resolve as before.

The project needs unsafe code enabled, so I still need to check that the build settings allow it. The pass should also cover the other module files that haven't been touched yet. A test should show that the assembly builds, that `Name` still returns the Java module name, and that calling the lifecycle methods and `EmitUpdateDimensionsEvent` still reaches the Java side, including when a Java subclass overrides them.